The "not enough gold" popup works out its gem price with its own copy of the formula that the shop controller uses. If one copy is edited, the popup and the shop can quietly show different gem prices for the same missing gold. There should be a single source for that price.

The popup builds gemPrice itself as shopItemsModel.softCurrencyMinPrice plus the floored product of data.MissingAmount and softCurrencyConversionRate. Its comment says this must match ShopController.GetGoldPrice, which holds the same expression. The two are tied only by that comment. I could have the popup call the controller, but that method is private, and the popup would then depend on a controller just for arithmetic. Both classes already hold shopItemsModel, and the inputs are its fields. So the formula belongs on the model as a public GetGoldPrice(int amount), with the worked example (minimum 5, rate 0.02, 1000 gold gives 25 gems) moved into its doc comment. The model file then needs a UnityEngine using for Mathf.

The controller's private GetGoldPrice stays, but only to delegate to the model. The popup calls the model directly and drops its comment. The result is unchanged, including the floor before the minimum is added. A test should pin down the example value of 25. It should also check that an amount of 0 gives exactly softCurrencyMinPrice, and that a fractional product is floored rather than rounded.